When the WebSocket listener fails to start in connector.ListenWS(), the error is only logged at debug level and printed, then swallowed. The service keeps running as if it started. The failure should surface to the caller, such as OnStart, and be logged as an error.

Right now the catch block in ListenWS logs the exception with DebugFormat, writes it to the console, and returns normally. A caller like OnStart therefore can't tell that listening failed. The service reports a successful start while nothing is actually listening, and at debug level the log line may well be filtered out in production. I want the exception rethrown with a bare throw so the original stack trace is kept, and the logging raised to ErrorFormat. Before rethrowing I call Dispose() so the host that was partly set up is released and doesn't hold the port or other resources after a failed start. Returning a bool instead would mean every caller has to check it, and the comment already speaks of OnStart as the caller that does not see the failure, so rethrowing fits better.

Edge cases I need to check: Dispose() must be safe to call when the host was only partly built, and it should not throw and hide the original exception. Probably it will also be called again later, so it needs to tolerate a double dispose. Callers of ListenWS now get exceptions they didn't get before, so OnStart and any console entry point still need a look to see whether they handle or report them. A test should force ListenWS to fail, for example because the port is already in use, then assert that the exception propagates to the caller and that the host is disposed.